The mail-sending and role-update handlers, along with the channel visibility path, store values in locals that are never read: the module settings object and the SharePoint web URL. They clutter the code and raise unused-variable warnings. They should go, and each handler should behave exactly as it does today.

In CourseManagementMailSendingEvent and BusinessAppSiteRolesUpdated, the code assigns stgMng.GetModuleSettingsObject("DordeVio") to moduleSettings. It also copies siteResult.SharePointWebUrl into sharePointWebUrl. From what I read, neither local is used afterwards, though I'll confirm across each method body before deleting. The same unused moduleSettings pattern sits in the SetChannelVisibilityV1 path in another manager, so I'm cleaning that up too.

I'm keeping the GetModuleSettingsObject call as a bare statement instead of deleting it. It may load, cache or validate settings, and a missing module could make it throw inside the try block. Removing it could change logging or error behaviour, and this cleanup shouldn't change anything. The SharePointWebUrl read is just a property access on siteResult, so I can drop it. One catch: if siteResult were null, that line would have thrown first, but the next statement dereferences siteResult.Instance anyway, so the failure still happens, only one line later. A test should check that both handlers still call the settings lookup and produce the same sends and role changes as before.